The entity classes override the base hooks for loading by key, loading by identity and setting defaults, but each family uses its own names for them. The overrides should use one consistent set of names everywhere, so the code can be read and maintained the same way in every class.

In ContractSubjectHistory the three hooks are named CreateEntityQuery, CreateDefaultQuery and Initialize. Other classes override the same hooks as BuildCriteria, LoadEntity, CreateRecordSet, CreateSelectCommand, SetDefaults or InitializeRelations. The base class is moving to one vocabulary: CreateQuery for loading by definition, partition and key, CreateIdentityQuery for loading by identity, and InitializeDefaults for setting up a new record. The old names will probably no longer match any virtual member, so every override has to be renamed together. I rename only the methods and keep their bodies. Here that means the history query builders and the StateWriter.SetFlag(..., false) call stay exactly as they are.

Some classes call the base hook by name, for example base.InitializeRelations(). Those calls must be renamed too, or they will call a member that no longer exists. The order comment in Insurance3 depends on the base call coming first, so it has to stay first. I still need to check the files I have not touched for leftover old names. The build is the main test. A check that a new ContractSubjectHistory still starts with the flag set to false would show that the renamed InitializeDefaults is really being called.